The game screen code hard-codes the number 4 wherever it sizes per-pad arrays or loops over controllers to stop rumble. The same literal appears in several places, and it silently disagrees with the input layer if that layer's controller count ever changes. The screen also carries noise that makes it harder to read: a redundant float cast on elapsed milliseconds, strings declared on one line and assigned on the next, and a nullable index pair that is set to null and then immediately overwritten. Tidy this up without changing any behaviour.

Right now the screen keeps a GamePadState array of length 4 as a field. HandleInput builds two bool arrays of length 4, gamePadDisconnected and pauseButtonDown, and indexes them by capital.m_Index and capital.m_Index2. Four separate loops run i from 0 while i < 4 and call GamePad.SetVibration((PlayerIndex)i, 0, 0): three in the pause paths and one before each level starts. None of these sites has anything tying it to the input layer. If the pad count there ever differed, the arrays could be indexed out of range, or a pad could be left rumbling behind the pause menu.

The input state class probably already exposes its controller count as InputState.MaxInputs, because the sample-style screen manager uses that name to size its own arrays. I plan to check that it is public and static, and then use it at every site in this file. That gives one source of truth rather than a new local constant. A local constant would only move the duplication somewhere else. The loops cast i to PlayerIndex, so the bound must not go past the number of PlayerIndex values. I'll confirm that MaxInputs fits within that before I rely on it.

The rest is readability with no change in behaviour. In the "Push Start" blink, timeAccumaltor += (float)gameTime.ElapsedGameTime.Milliseconds has a cast that does nothing. Milliseconds is an int, and adding it to what is probably a float field converts it implicitly either way, so the 1000 ms threshold and the 2000 ms cycle stay the same. The same cast sits on the matching line in the title screen's accumulator in the GameStateManagement code, so I'll drop it there too.

Each of the four level-completion blocks declares string p and then assigns "Unknown" on the next line. Those become a single initialised declaration. The foreach over Gamer.SignedInGamers still overwrites p when a signed-in gamer's PlayerIndex matches ControllingPlayer. In the level reset, the PlayerIndex? locals index and index2 are set to null and then straight away to capital.m_Index and capital.m_Index2. I'll pass those two fields directly into the new CapitalShip constructor instead. The arguments are evaluated before the assignment to capital, so the new ship still gets the old ship's pad indexes.

The same kind of cleanup belongs in the neighbouring classes. In the capital ship, the temporary index variables before each SetVibration call go, and so does the unused distance, distanceTotarget and frontspeed in the turret loop. Move(new PlayerIndex?(id)) becomes Move(id), which relies on the implicit nullable conversion. The high-score comparer's throwaway result variable goes. In the fighter, the redundant float casts come off energy and ThumbSticks.Left.X. The "as StandardShot" after GetProjectile can go only if that method already returns StandardShot for this call, probably through a generic overload, so I need to verify its signature. The null check on shot stays in place.

Since nothing is meant to change in behaviour, a test should hold the observable results steady. Pausing during Fighting or either tutorial state should clear vibration on every pad index from 0 up to MaxInputs. A disconnected or pause-pressed pad at capital.m_Index or m_Index2 should still trigger the pause. The blink should still show for the first second and hide for the second. After a level reset, the new capital ship should carry the same m_Index and m_Index2 as before. The recorded player name should still fall back to "Unknown" when no signed-in gamer matches.